The cookie-scene tests need a hint hand in the test stage. Scripts such as the carving gun expect a Finger_Tips object with a child named Finger and an Animation component, and that object has to be active. The test helpers offer no one-call way to build this, so each test would have to assemble it by hand.

The stage helper class already builds boxes, armatures and particle systems from Scenes.Go, but nothing builds the hint hand. The cookie tests need one. CarvingThreeTimesLoadsTheDough checks that the finger is active and that its y position differs from 2.4 after the gun starts. That means the gun script probably finds the hand by name, moves it and plays an animation on it. The hand's own component probably looks up a child called "Finger" and an Animation on itself when it wakes, so both must exist before Finger_Tips is added.

I'll add a Finger() helper that creates "Finger_Tips", adds UnityEngine.Animation, creates the child "Finger", then adds Finger_Tips and returns it so tests can check its state. I write Animation with its full namespace because DragonBones is in scope and probably has a type of the same name. Adding the component last avoids missing-reference errors during startup. The test's EngineHost.Errors check guards against that.